Several multiplayer flows misbehave. A real bomb dropped on an enemy hangar can be announced twice, because more than one client reports the same hit. We need a check that a bomb dropped on the other player's airplane brings it down for both players. After "Play again" the next room still carries the previous match's mode, so a zeppelin match is followed by zeppelin behaviour instead of a normal hangar-bombing game with an airplane. The zeppelin's rotors should also show the fan state the server sends. All of this needs end-to-end coverage that drives real input rather than calling internals.

Today the hangar test takes a shortcut. It calls `gotBombed` on the `hf0` collider directly with my own id, so it never proves that a dropped bomb reaches the hangar. It also only checks that "Hangar bombed by Alpha" appears somewhere in Bravo's output. A duplicate announcement would pass. In `HangarCollider.gotBombed`, any call with a non-null `byWho` on a connected client goes on to `NetworkAirplane.GotBombed`. That is probably what doubles the message. When the other client applies the destruction with the bomber's id, it reports the bombing a second time. I will add a third condition: only the client whose `MySelf.Id` matches `byWho` sends the report. Everyone still marks the hangar destroyed and swaps in the ruins. I prefer this to dropping `byWho` on remote updates, because the id is still useful locally and the guard keeps a single source of truth for who reports.

The tests will now use real input. After `TakeOff`, I place the airplane's rigidbody 40 units above the target, zero its velocity and press Bomb. I do this once against the hangar and once against Bravo's `preSopwithCamel` avatar, which I find through `Avatar`. `Avatar` has to become public because the ground tests reuse it for the tank-shell case. A falling bomb takes longer than a direct call, so Bravo's script waits 12 seconds instead of 8. The duplicate check counts matches with `Regex.Matches` and `Assert.Single`. On Bravo's side, I count only the text after the last "-- screen" marker, so earlier frames do not inflate the count. On Alpha's side, I count the current screen.

For the airplane hit, the test should pin down both views. Alpha's screen must show "Bravo was brought down by Alpha", and Bravo's output must contain "you were hit by Alpha". That proves the hit goes over the network and is not just a local effect.

The zeppelin test will now set `zepFan1`, `zepFan2` and `zepLife` together with `zepBegins`. It then asserts that each entry in `rotorSmokes` has a fan whose local x scale follows the value sent: 1.5 gives 0.5, and 3 gives 1. I expect the ratio to come from a fixed maximum of 3 in the zeppelin code, which still needs a look. The existing health-bar assertions stay as they are.

For "Play again", the cause is stale static state on `SmartFoxManager`. `RequestRoom` only clears `room` before calling `SelectAirplane`. If the previous match had `zepBegins` set, the next room inherits it. I will reset `gameBegins`, `zepBegins`, `carrierBegins`, `allVsAll` and `bombCarriers` there, on the only path into a fresh room, rather than clearing them on each win or lose screen. The test first forces a zeppelin match by setting `zepBegins` to 0 and waiting for it to arrive. It then wins, presses Continue, waits for room Game2, and lets a few frames pass. At that point it requires `gameType` to be `BombHangar` and the moving character to be a `MovingCharacterAirplane`.

Other tests change alongside this. The ground tests gain a tank shell that lands a couple of metres short of Bravo's airplane and must still register as a chassis hit. They also check vertical aiming for the soldier and drive onto the lake from the shore instead of teleporting onto the water. The tank shell relies on the same avatar lookup, and the lake drive relies on a short frame wait being replaced by `Net.Until`.